When a non-reusable window's close is cancelled, the window is still destroyed even though it was never deactivated. A cancelled close should leave the window alive and usable, so that code cancelling a close doesn't lose the window entirely.

OnClosed deactivates the window unless cancelClose is set, then invokes the onClosed callback, then destroys the GameObject whenever reuseWindow is false. Only the deactivation respects cancelClose, so a non-reusable window whose close was cancelled stays active for a moment and is then destroyed anyway. That defeats the purpose of cancelling. The flags reset last, so cancelClose still holds its value when the destroy decision is made. The fix is to make the destroy condition check cancelClose as well, requiring both not reusable and not cancelled.

I'm keeping the callback unconditional, as it is now. Gating it on cancellation would be a separate behavioural change, and callers may rely on it firing. The summaries on IsReusable and OnClosed describe the destroy rule, so both need updating to mention cancellation. A test should cover a non-reusable window with the close cancelled: it must survive and stay active, the callback must still run, and the flags must reset afterwards. A non-cancelled, non-reusable window must still be destroyed.